The login endpoint sends each user's password back in its response, for teachers and students alike, and passwords are stored exactly as typed. Login responses should no longer carry a password field. Stored passwords should be salted hashes, not the typed text. Login, signup and profile updates must keep working.

For a teacher, the login action builds the anonymous object `lt`, and for a student it builds `ls`. Both copy `password = user.password` next to uid, type, classes, names and email. At the same time, signup and the two profile-update paths are moving to a salted PBKDF2 hash. Login can then no longer match the password in the database query, so it filters by email there and verifies each candidate in memory. Once that is done, echoing `user.password` would send the hash string to the client, and no client needs it. I drop the field from both objects rather than setting it to null or empty, so the JSON has no password key at all. Client code that reads this field probably needs a look.

A test should check that the teacher login response has no `password`, and that no stored user still holds "secret". It should check that `updateProfile` stores something other than "new" while login with "new" still succeeds. Wrong and empty passwords should still yield uid -1.